When the game switches music tracks, the volume the caller asks for is not always honoured. If a different track is already playing, the old track fades out and the new one comes in at full volume, whatever volume was requested. If the track is started with no fade, the requested volume is not applied either. Looping sounds that are faded out can also end slightly above silence. Requested music volumes should be respected in every path, and faded loops should end fully silent.

In PlayMusicTrack, when a clip is already playing and its name differs from trackName, I call FadeOutMusic(fadeDuration, trackName). The fade-out coroutine lowers the volume, sets it to 0, and then calls PlayMusicTrack(fadeInTrack, x, 1f), so the caller's volume is dropped and replaced by a fixed 1. To fix this I will give FadeOutMusic and FadeOutMusicCoroutine an extra volume parameter that defaults to 1f and pass it through to the chained PlayMusicTrack. Because the default is 1f, existing callers that fade out with no follow-up track, or rely on the old behaviour, keep working without changes. The other problem is the branch where fadeDuration is not greater than 0. There FadeInMusic is skipped and nothing sets musicAudioSource.volume, so the source keeps whatever volume it had, which may be 0 after an earlier fade-out. I will add an else branch that sets the volume directly.

The loop fade-out coroutine lowers the volume while i counts down by Time.deltaTime. The last frame can leave a small non-zero volume, so after the loop I set looping.volume to 0, the same way the music fade-out ends. A test should check three things. Switching from track A to track B at volume 0.5 with a fade ends with B at 0.5. Playing a track with fadeDuration 0 and a non-default volume applies that volume. A faded loop ends at exactly 0.